If the player picks a new preset filter while a page of presets is still loading, the new filter's query is not sent, and the old response fills the list with rows that ignore the filter. Picking a filter mid-load should start a fresh query right away. Any response that arrives late from the earlier query should be discarded.

Today Reload clears Rows, resets Page to 0 and HasMore, then calls LoadNext. But LoadNext returns at once while Loading is true, so a filter change during an in-flight request issues no new query. When the old callback returns, it clears Loading and appends rows built for the previous filter. I'll give each request a generation number. Reload bumps the generation and clears Loading so LoadNext can send the new query. The callback captures its generation and returns before touching anything if a newer reload has happened. The check has to come before Loading is cleared and before the TableAlive check, so a stale reply can't release the flag that the newer request owns. The data callback has no way to cancel, and waiting for the old request to finish before reloading would be slower and still needs the old rows dropped. A token is the simplest fix.

The test should cover this sequence: Reload, keep the pending callback, then PickFormat(3). It asserts the last query carries Format 3. It then fires the stale callback with hasNext true, followed by the new one. Rows should hold only the new preset, and Page should be 1.